The witness sign-in dialog and the data-layer classes carry local variables that are assigned and never read. Examples are a rebuilt plain-text copy of the entered password, a copy of the stored temp password, and a row count from ExecuteNonQuery. They raise compiler warnings and make the credential handling harder to follow. The code should be tidied with no change in sign-in or query behaviour.

In the witness sign-in path I trim the entered password, wrap it in a NetworkCredential named nc, and keep only its SecurePassword. The temporary nc serves no other purpose, so I can build the credential inline and take SecurePassword directly. In the non-Active-Directory branch, passwordEntered and userPassword are filled from securePassword and witness.TempPassword after the temp-password block. Nothing here reads them, so I drop passwordEntered and both assignments. The userPassword declaration stays, and I still need to check where it is assigned and read elsewhere. The one behavioural risk is that building a credential from witness.TempPassword would fail if witness were null at that point, so I need to confirm that no later code relied on that evaluation.

The data-layer classes follow the same pattern. Each has a short-lived local holding either the connection string read back through NetworkCredential.Password or the NetworkCredential it is read from. I inline it into the OracleConnection constructor and drop the unused recAffected. Tests should cover three cases: a witness sign-in with a temp password still forces the password-change screen, cancelling that screen still rejects the sign-in, and an ordinary data-layer call still opens its connection and runs.